The enum types are imported in inconsistent ways across the solution, so references to them break or resolve unpredictably. They should all come from one place, and opening a payment receipt from a message attachment must keep compiling and working.

Today this adapter imports the enums as if Zalnevan.Core.Enums were a namespace. Other files import them as Zalnevan.Core.Enums.Enums, Zalnevan.Core.Helpers.Enums, or a bare static Enums. I am settling on one static class, Zalnevan.Core.Enums, with the types nested inside it. Every consumer then writes "using static Zalnevan.Core.Enums". In this file that means replacing the namespace import. The fully qualified Zalnevan.Core.Enums.Source.Payment in the receipt click handler should still resolve, because Source becomes a nested member of that class. I still need to confirm that Source and its Payment value keep the same shape after the move, since the core DocumentHelper compares the source to Source.Payment.

TryOpenDocument on DocumentHelperAndroid is also gaining a trailing argument, and this is the only call site here. I pass 0, which I expect is the neutral value for a receipt opened from a payment attachment. I need to check what that parameter means before relying on it.

The handler still replaces the shared static MessagesView.DocumentHelper on each open, and I leave that alone. A test should check that tapping a payment attachment still sends Source.Payment and the PaymentId to the document open.